When I open a channel in the channel detail view, I only get the general pages such as inputs, outputs and video overlays. The configuration pages for that kind of channel are missing. A channel of a replication device has no replication settings page, and web page, VNC, video file, RTSP, edge recording, ONVIF events and video analytics channels are likewise missing theirs. Each channel should list exactly the pages that fit its device's model and nothing else, so users can configure it from the same place. Where analytics is not licensed, the page should say so rather than disappear.

Today the channel view's page registration lists a fixed set of pages. Among them are ChannelInputs, ChannelOutputs and VideoOverlays, and none of them depends on the channel. The kind-specific pages, such as ChannelReplicationConfiguration, ChannelEventsConfiguration and ChannelVcaConfiguration, are never registered here, so they can never appear. What a channel is depends on the model of its parent device. Each page needs a visibility rule based on that model, exposed as DeviceModel on the view model.

I will register each kind page through a small helper. The helper takes the page type and a predicate on DeviceModelWrapper, and sets IsVisibleDelegate to require a non-null DeviceModel and a matching predicate. It returns the PageViewModelInfo so the analytics page can also be flagged IsFeatureDisabled from the existing restriction for channel analytics. I could instead write one large delegate that switches on the model, or build separate view subclasses per kind. But each page already has its own visibility slot, and one line per page is easier to extend. The tests for a kind vary. Replication and file-based replication are built-in models matched by Id. Web page, VNC, video file and RTSP are marked by feature keys in DataDictionary, which is why the three new DeviceModelFeature constants are needed beside ChannelVnc. Edge recording is a capability flag. ONVIF events and analytics use the IsNewOnvif and IsManagedDevice helpers. The null check matters because the delegate can run before Open has loaded a channel. The new using for the TableViews namespace is probably where one of these helpers or types lives; I still need to confirm that, and also that Func resolves in this file.

A test should add a device with the Replication model under the server and open its generated channel. It should then check that the page list contains the replication configuration entry and does not contain the events configuration one. That proves both that a matching page appears and that a non-matching page stays hidden.